The console view's input and write code is hard to follow because several local names are cryptic or misleading. In OnCreateInputConnection, the base connection and the stored wrapper are named `ic0` and `ic`. In the text-replacement paths, a line count taken after the replace is named `lineCountBeforeThisWrite`, which states the opposite of what it holds. The delete guard in the input connection wrapper also has terse names. I want these renamed so the code reads correctly, with behaviour unchanged, before anyone works on the console input logic again.

In OnCreateInputConnection the view asks the base class for a connection and stores it in `ic0`. It then adjusts `outAttrs` and returns null if `ic0` is null. Otherwise it wraps the connection in a ConsoleInputConnectionWrapper, saves it in the field `ic`, and returns it. These names say nothing about which object is the raw connection and which is the wrapper. I'll rename them `baseInputConnection` and `inputConnection`. The field is private, so any other uses in this file have to follow the rename, and I'll search for them.

The worse problem is in the two write paths that replace existing text. `lineCountAfterLastWrite` is read, then EditableText.Replace runs, and then LineCount is read again into `lineCountBeforeThisWrite`. That second value is taken after this write, not before it. The check that the line count dropped, which means the trailing newline was swallowed and must be put back, is correct. The name is what makes it read backwards. I'll change it to `lineCountAfterThisWrite` in both places and leave the comparison direction and the reinsert of "\n" as they are. Pulling the two blocks into a shared helper is tempting, but that changes structure, and this pass should be renames only.

In the wrapper's delete guard, `strt` becomes `selectionStart`. The copy into `thisDontDeleteBeforeIndex` goes away, and the check compares against DontDeleteBeforeIndex directly. That means the value is read at the comparison instead of a moment earlier. I'll check that nothing in between can change it. The null case still compares false, so a null selection start still lets the delete through. No behaviour should change. Existing tests, or a quick manual check, should confirm three things: deleting back to the read start is still blocked, replacing across a newline keeps the line ending, and the input connection is still created.